The encoder unit no longer builds against the current audio device interface. Its static and pulse GPIO methods claim to implement interface members that the interface probably no longer declares. It needs to compile again, and both GPIO methods must keep working for their callers.

Right now `setStaticGPIO` builds a `StaticGPIOTimer` and `setPulseGPIO` builds a `PulseGPIOTimer`. Each attaches its tick handler and calls that handler once straight away, so the first state goes out immediately. Both methods carry `Implements IAudioDevice.…` clauses. The interface appears to have been reshaped. `GetProcessorLatency` is now being wired to `IAudioDevice`, and the two GPIO members are probably gone from it. That mismatch breaks compilation.

I could put the GPIO members back on the interface. That would force every other implementer to carry timer logic, or stub it out, even though the logic only makes sense for this unit. So I'll drop just the `Implements` clauses and leave both methods `Public`, with their bodies unchanged. Anyone calling these methods through an `IAudioDevice` reference still needs a look. Those callers would have to work through an `EncoderUnit` instead. A test should confirm the project builds, and that each method still fires its first state immediately.